The sentence splitter mishandles two common cases. A sentence ending with a period inside closing quotes, like `read "Fragile."`, does not split from the next sentence. A dotted initialism like "U.S." is broken apart mid-sentence. Both cases should split correctly, and decimals and file names must still stay whole, because demand titles are built from these sentences.

Right now the rule that turns any period followed by a non-space character into `<prd>` runs very early, just after the ellipsis replacement. That is too soon. In `"Fragile."` the period is followed by a quote, so it becomes `<prd>` before the quote-swapping step can turn `."` into `".`. The closing period then never becomes a stop, and the two sentences stay glued together. The same early rule hits the first period of "U.S." because an `S` follows it. The initialism rules, such as the `alphabeticChar[.]alphabeticChar[.]…` patterns, expect literal periods, so they probably no longer match. The trailing period is then left alone and splits the sentence after "U.S.".

The fix is to run the same regex later instead of dropping or narrowing it: after the abbreviation and initialism rules and after the quote swaps, just before periods become `<stop>`. By then the initialisms are already protected. `."` has become `".` with the period followed by whitespace or the end of the text, so it still ends the sentence. Anything still followed by a non-space character, such as decimals or file names, is protected as before. Ellipses are replaced first, so they are unaffected. A test should pin the quoted-period sentence followed by a sentence containing "U.S.", expecting exactly two sentences.